In the withholding-voucher test helper, callers pass a callback that receives the form and an accept delegate. The only such caller, in the IVA voucher test, writes the whole validation sequence itself: remember the amount, try an empty number, a short number and a wrong amount, then put the amount back. This makes the test hard to read and easy to get wrong. The helper should run that check sequence on request, so the ISLR and municipal vouchers can reuse it with one argument. The expected messages and the final registration must stay the same.

Today `Comprobante(Of T)` takes an optional `revisar` of type `Action(Of Form, Action(Of String, String))`. Inside the responder for the voucher form, it builds an `aceptar` delegate. That delegate sets `Txt_NroComprobante`, sets `Txt_MontoComprobante` only when the amount argument is not Nothing, and clicks `Btn_Aceptar`. When `revisar` is given, the helper accepts the empty form once before the invoice search. It then runs the search, which picks invoice "00000815", and calls `revisar(f, aceptar)`. Finally it accepts with the real number.

The only caller that passes a callback, `LosComprobantesDeRetencionSeRegistranContraLaFactura` for IVA, does all the real work inside that lambda. It reads the amount the search filled in, accepts with "", with "2026010000", and with the real number plus "500,00". Then it writes the saved amount back so the helper's last accept succeeds. That order is fragile. If the restore is left out, the last `aceptar(numero, Nothing)` keeps "500,00" and fails. None of it is specific to IVA, so it belongs in the helper.

I plan to turn `revisar` into an optional Boolean. I will hold the amount control in a local, `monto`, and save its text into `original` right after the search fills the form. When `revisar` is True, the helper runs the same three bad accepts: an empty number, the ten-digit number, and the correct number with "500,00". The closing accept then always passes `original`, so any wrong amount is undone without the caller doing anything.

I could keep the delegate and just add a helper that builds it, but only one shape of check is needed. A flag keeps the call sites at one line, which suits the ISLR (F2) and municipal (F3) calls if they ever want the same checks. With the amount stored in the closure, `aceptar` can write `monto.Text = If(m, monto.Text)`, which keeps the meaning of "Nothing means leave it alone".

Some edge cases need care. `original` is read only after the search click, so it holds the amount the invoice sets. It does not hold the empty value from before the search. Setting `monto.Text` to its own value when no amount is passed should do nothing visible. I should check that `Txt_MontoComprobante` has no TextChanged handler that could reformat the text and change the message flow. When `revisar` is False, the new final `aceptar(numero, original)` simply writes the same text back, so the F2 and F3 paths act as before. In VB the colon-joined statements after a single-line `If ... Then` all belong to that If, which is the intent. The header comment also needs rewording to say that the flag drives the empty, short-number and wrong-amount checks.

The IVA test keeps its message assertion unchanged. It expects "Debe seleccionar la factura", the empty-number message, the 14-digit message, the invalid-amount message, and then the success message, in that exact order. That list pins down both the order of the checks and that restoring the amount lets the voucher register. The ISLR and municipal calls stay as they are and still register with the helper's defaults.